The wrapper for ObjectPublicInOb826VoBoObVo29InUnique and its nested delegate type MulticastDelegateNPublicSealedVo29ObVoInBeIn29IAAs1 never binds either managed type to its native class. As a result, anything that needs the native class pointer, such as the runtime type lookup or constructing from a native pointer, has nothing to work with. Both types should resolve their native classes when first used. The outer wrapper should also be constructible from an existing native object pointer.

Right now neither the outer class nor the nested delegate has a static constructor. So Il2CppClassPointerStore for these types is never filled in before use. The nested delegate's runtime-type accessor reads a native class that may not be bound. The outer class also has no constructor taking an IntPtr, so existing native instances can't be wrapped. Other wrappers that change alongside this one settle on one pattern. The outer class looks up its native class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", its namespace (empty here) and the class name, and runs il2cpp_runtime_class_init. The nested type resolves through GetIl2CppNestedType against the outer class's stored pointer. I'm following that pattern here instead of inventing a lazy lookup inside each accessor.

The order matters. Reading the outer class's store from the nested static constructor probably triggers the outer static constructor first, so the parent pointer should be valid by then. That is worth confirming. Unlike some sibling wrappers, this delegate appears to need no method or field pointers cached, so I'm only binding the class here. I'll add the IntPtr constructor on the outer class, passing the pointer to the base, as another sibling does. A test should check two things: that both class pointers are non-zero after first touching the nested type, and that the nested type's runtime type object reports the expected name.